When a UI panel is hidden and shown again (for example, going from the main menu to the wheel and back), its coin, level and energy labels and the spin-start handler react several times per event. Each panel should handle each event once, however often it is re-enabled.

Today OnEnable subscribes to UIManager.OnUserCoinsChanged, OnUserLevelChanged, OnUserRollsChanged and Wheel.OnSpinStart. It does this only when the matching text field is set, and only OnDestroy unsubscribes. Every disable/enable cycle therefore stacks one more copy of each handler on these static events, so UpdateUserCoins and the others run once per past enable. I am not moving the unsubscribe into OnDisable, because the class comment says a disabled object is meant to keep receiving updates and I want to keep that behaviour. Removing each handler right before adding it is a no-op on first enable and leaves exactly one subscription afterwards, so OnDestroy's cleanup still works unchanged. The OnSpinStart block, which is guarded by m_UserEnergyText, needs braces so both statements sit under the guard. The comment should also say that the handler is held once.

The menu screen's own OnUserCoinsChanged subscription to UserCoinsChanged has the same pattern and needs the same fix. A test should drive the flow through a hide/show of the menu and then check that the invocation list of OnUserCoinsChanged holds exactly one UpdateUserCoins entry targeting the menu.